Worker code such as the crawler and the ImageManager progress callbacks calls straight into the main form to report status. It updates the output text, processed count, tree selection and progress bar from threads that did not create those controls. That can raise cross-thread exceptions or corrupt the UI. Separately, a stop/start request that arrives after the form has closed can fail. The form's public update methods should work correctly from any thread. Late calls after shutdown should not blow up. Tests should start from the same clean state a real launch does.

Right now only StopStart checks InvokeRequired. It re-enters itself through a synchronous Invoke, and even that call is made without checking whether the form is still alive. If a background thread asks to stop after the window has closed, Invoke runs against a disposed form and throws. Every other public entry point touches controls directly. SetLastURL prepends to textOutput, SetProcessedCount writes pnlURL and the ticks, ClearOutput resets the counters, and SelectProcessedNode recolours tree nodes. ProgessInit, ProgessStep and ProgessFinish drive progressBar1 and the status bar. The comments say the progress methods are delegate callbacks fired from the ImageManager class, which very likely runs off the UI thread, and the crawler probably reports URLs the same way.

I'll give each of these methods the usual guard at the top. When InvokeRequired is true, it re-posts itself with the same arguments and returns. For the reporting methods I'll use BeginInvoke rather than Invoke. They return nothing the worker needs, and a blocking Invoke could deadlock if the UI thread is ever waiting on the worker. It would also slow the crawl to the pace of UI repaints. StopStart stays synchronous because callers may rely on the state having flipped. There I'll only add an IsDisposed check before invoking, so a late request after shutdown is quietly dropped.

SelectProcessedNode is the awkward one because it returns a bool. Once the work is posted asynchronously, the real outcome isn't available to the calling thread, so the marshalled path returns true. Callers on a worker thread that branch on the result need a look to confirm they can live with that. UI-thread callers still get the real value. Because the calls are queued, their order is preserved, so prepended lines in textOutput and progress steps still arrive in sequence. The progress bar may lag slightly behind the worker, which is acceptable.

The test harness also needs to change. The helper that builds MainForm currently pumps messages for a fixed short period and assumes the window is ready. At startup a splash screen is shown through the AppStarter held in m_AppStart. The helper should instead reach m_SpScreen and pump until that splash form is disposed, with a generous 10000 limit. That matches a real launch, where the splash goes away before the window is used. It also means no splash lingers on a thread that has already ended, which would otherwise interfere with marshalled calls.

Tests should call these methods from a background thread and check that none of them throws. After pumping messages, the expected text, counts, selected node and progress value should appear on the form. Another test should call StopStart after the form is closed and confirm it returns without an exception.